When the link control is given a name that starts with "/", the rendered link tag lacks a proper href attribute and the browser cannot load the stylesheet. Names that start with "/" should produce a valid href just as relative names placed under _layouts do.

When name is not null, the render code decides whether the name starts with "/". Only the branch for names without a leading slash writes the opening href=" before it writes the current web's ServerRelativeUrl, a slash if one is missing, and the _layouts path. A name that starts with "/" skips that branch, so the opening attribute text is never written. The tag probably ends up with the bare URL and a stray quote, which is broken markup. The comment says such names should be "used as given", so they need the same attribute wrapper.

The simplest fix is to write href=" once, right after the null check and before the branch, and drop the copy inside the branch. Both paths then share the opening, and the null-name case still writes no href. I should confirm that the closing quote is written once, after both branches. A test should render a name like "/x.css" and check for a well-formed href. It should also check that a relative name under UI version above 14 still produces a URL like "/sites/a/_layouts/15/brirerel.css", and that a null name still gives a tag with no href.